The Lighthouse ACA exercise settings form no longer compiles against the current shared WinForms controls. Its GroupBox alias points at a control we are moving away from. Saving the calibration anchors also fails because the numeric text boxes' values no longer match the integer anchor properties. The form should build again and store the minimum and maximum calibration anchors as whole numbers, in line with the sibling forms.

In this form the GroupBox alias points at BRASATEC.Desktop.WinForms.Core.GroupBox. Other Lighthouse forms and controls are being moved onto System.Windows.Forms.GroupBox, so I repoint the alias here to match. The form's layout code should keep working as long as it only uses standard members. That still needs a check, because anything specific to the custom box would break.

The NumericTextBox alias already refers to BRASATEC.Desktop.WinForms.Core.NumericTextBox. Its Value is probably not an int, though, so the direct assignment to CalAnchorMin and CalAnchorMax no longer type-checks. I convert with Convert.ToInt32 instead of changing the template's property types, because ACACalTemplate is shared and other consumers likely expect integers. Convert.ToInt32 rounds fractional values to the nearest even integer, returns 0 for nulls, and throws on values out of range. I need to confirm the text boxes restrict input to whole numbers. A test should set minimum and maximum values, call Save, and assert that the template holds the matching integers.